The flag that marks an attribute as still needing computation goes by many names across the attribute computation code: valid, COMPUTATION_STARTED, eFlagDirty, flgReCalculate, kAf_RecomputationRequired, and a quick-compute flag from a separate enum. Some call sites also reach it through local aliases and casts. Readers can't tell whether these are one flag or several, and a comment in the validity computations even calls it "the valid flag (the Dirty flag)". Every compute method should clear the flag under one clear name, with the same order as today: store the value, clear the flag, then notify observers.

Each validity method in this partial class of CAttributeComputation does the same thing at the end. It writes true or false into the CAttrValueBoolean held for the attribute and idx, clears a flag, and then calls AttributeInformObservers. The flag is passed as (tAttributeFlags) tAFValues.valid. tAFValues is a file-level alias for global::Types.tAttributeFlags, so the cast turns a member of tAttributeFlags back into tAttributeFlags. It does nothing except hide that the code means the pending-computation bit. The comment in the first method shows the muddle: it calls the flag "valid" and "Dirty" in one sentence, and clearing something called valid reads as the opposite of what the code intends.

The sibling computation files have the same problem under other names. One file clears COMPUTATION_STARTED through its own AttributeFlags alias. Others use eFlagDirty, flgReCalculate or kAf_RecomputationRequired. The enumeration-list file casts Types.eAttributeFlags.eAttributeFlag_ComputeQuick into tAttributeFlags. Every one of these sits in the same spot, just before AttributeInformObservers. I plan to settle on a single member, tAttributeFlags.Dirty, and pass it directly. I won't keep the aliases and only add a comment. The point is that a reader, or a search, finds one name everywhere. The casts and aliases are also what let a value from a different enum slip in unnoticed. The ComputeQuick case comes from eAttributeFlags, not tAttributeFlags. I still need to check that its value matches the dirty bit and that switching that call site to Dirty keeps its behaviour.

In this file the work is mechanical. I remove the tAFValues using and replace every clear with tAttributeFlags.Dirty. The unqualified name tAttributeFlags already resolves here, since the old casts used it. I also reword the two comments that talked about the "valid flag" so they say Dirty. The ordering stays as it is: the value is stored first, Dirty is cleared, and observers are told last. The comments rely on that order so a listener never sees a stale value marked up to date. No branch logic changes. In every method, each path through the if/else still assigns the boolean before the shared tail, so Dirty is cleared on every path.

Other files need the same treatment. The AttributeFlags alias in the COMPUTATION_STARTED file goes, and so do the eFlagDirty, flgReCalculate and kAf_RecomputationRequired call sites. That includes the ones guarded by informObserver, where a caller passing false does the clear and notify itself. Further computation files probably use yet more names and need a search. If the old member names are to disappear from the enum, every reference has to be gone first. Until then, any alias left in the enum should at least equal Dirty.

Edge cases are few. AttributeDelFlags works per attribute and per eOnOfflineIdx, so the other idx keeps whatever flags it had, as one comment already notes. The methods where the informObserver flag is false must still not clear Dirty, and that guard stays.

A test should pin down a few things for a sample of these validity methods. Set Dirty on an attribute and idx, run the StartCompute method, and check that the stored boolean matches the input condition, that Dirty is cleared, and that the flag on the other idx is untouched. An observer registered on the attribute should find Dirty already cleared and the new value in place when it is called. The unit-conversion methods need checking too: with informObserver false, Dirty must still be set afterwards and no notification sent.